The four palette tile handlers for mouse down, move, up and leave each carry a Handles clause that lists all forty-five tile pictures by name, once per event. That means one long list of control names repeated four times. It is hard to read, and when a tile is added or renamed, all four lists have to be edited the same way. If one is missed, a tile quietly stops responding to drag or hover. I want the tile pictures listed in one place only, with every tile still wired to all four handlers, and no change to how dragging, status text or tile placement behaves.

Right now ExTile_MouseDown, ExTile_MouseMove, ExTile_MouseUp and ExTile_MouseLeave each end with a Handles clause naming the same set of PictureBoxes. The set covers Ex_Tackable1 to 5, Ex_TackableLow1 to 5, Ex_PowerData and Ex_PowerDataLow 1 to 5, Ex_Special1 to 5, and the plains, markerboard, glass, pass-thru, slotted, secure-fit, painted, hard-surface and custom tiles. The bodies are small. MouseDown ignores anything but the left button, refuses to start if cPanel(0) is not visible, and otherwise reaches TileMouseDown with the tile's type and height. MouseMove and MouseUp forward to TileMouseMove and TileMouseUp while Dragging. MouseLeave clears the status text when not dragging. The bulk of each handler except MouseDown is the wiring, and that wiring is the same four times over.

The cause is simply that Handles needs one control.event pair per control. That forces the full list to be restated for every event. Any edit to the palette means four matching edits, and nothing catches a mismatch. Lowercase names like ex_Painted1 next to Ex_Custom1 make a slip in one list even easier to miss.

I'll put the list in one private function, TilePictures, that returns the forty-five PictureBoxes as an array. The form's setup code already builds control arrays such as Ex_PBaseFrame and Ex_AddFrame from named pictures. There I'll loop over TilePictures and use AddHandler to attach all four handlers to each picture, then drop the Handles clauses. The handler bodies and signatures stay exactly as they are. I considered keeping one Handles clause and wiring the rest by code, and I considered a field array filled once. A function that returns a fresh array is simplest. The loop is its only caller, and it keeps the list beside the handlers it feeds, where the doc comment already explains what the Tag means.

Timing is the main edge case. AddHandler must run after InitializeComponent has created the pictures, or the array holds Nothing and the loop throws. The setup block I'm adding to already reads other designer controls, so it probably runs late enough, but I should confirm its place in Load. I also have to make sure the attach runs only once. If Load could run twice, every event would fire twice and drags would misbehave. I'll also update the doc comment so a reader knows the wiring lives in Load.

Nothing outside these handlers and the setup block should need to change. I should still search for other code that may attach or detach these same events, such as RemoveHandler calls or a second Handles somewhere else. Any of those would now double up or cancel out. The count must stay at forty-five, with the same members as before. Ex_PassThru2 has no Ex_PassThru1 partner in the list, and since I can't tell why, I'll keep it exactly as it stands.

A test, or a manual check, should confirm that every tile in the palette still starts a drag on a left click once a frame is placed. It should confirm that a right click does nothing, and that a click with no frame shows "Place a panel frame first.". Hovering and leaving should still set and then clear the status text. A useful automated check is that each picture in TilePictures raises exactly one MouseDown, so a duplicated or missing handler would show up. Dropping a tile should still place it at the height its Tag implies.